The window-change step in the scenario code stores the window record in a local variable named `_class` in both its forward and backward paths. That name says nothing about what the variable holds and reads like a keyword workaround, which makes the undo logic harder to follow. I want the variable to carry a descriptive name in every place it appears. Forward and Backward must behave exactly as they do now.

In Forward, the step reads `state.MainSet.Window` into a local. If the result is non-null, it saves the current style in `prevStyle`. Then, when `window.isOpen` is set, it either creates a new `Bravonex.Record.Window` with the configured style or updates the style on the existing record. Otherwise it clears `state.MainSet.Window`. Backward undoes this in two ways. For an open, it restores `prevStyle` on the current window, or clears the window when `prevStyle` is null. For a close, it recreates a window with `prevStyle` if there was one. All three scopes call the local `_class`, and that name hides the fact that it is the window record whose style is being saved and restored.

I plan to rename it to `windowRecord` in each of the three scopes. Each declaration is separate, so every rename stays inside its own block and cannot collide with anything. I am keeping the three separate locals rather than adding a shared helper or field. The goal is readability, and putting the logic behind a helper would change the structure for no gain. The comments that explain the null convention for `prevStyle` stay as they are. No other files change. Existing tests are enough if they cover the round trips: open over no window, open over an existing window, close over an existing window, and close when none was open, each followed by Backward restoring the earlier state.